Copy retries forever whenever the copy keeps throwing an IOException that has nothing to do with a file already sitting at the destination, such as a missing folder or a locked source. That hangs the caller. The copy should give up and return false in that case. A real name clash should still move on to the next numbered name.

Right now Copy formats the destination with "" and tries the copy inside a while(true) loop. On any IOException it logs the error, increments trial, and reformats the name with "_02", "_03" and so on. The loop only ends when a copy succeeds. Any IOException that recurs no matter what the target name is spins it forever. The source-missing check is the only path that returns false. The root cause is that every IOException is treated as a name clash.

I want to tell the two cases apart, so after catching and logging I check File.Exists(destination_file). If nothing is there, the failure wasn't a clash, and I return false. I'd rather not match on HResult or the exception message, because those differ between platforms. The doc comment and the loop comment both need updating to match. A test should cover two cases. With an existing destination, Copy should write a "_02" file. With a destination directory that doesn't exist, Copy should return false promptly instead of hanging.